When the report window is opened a second time in the same session, its drop-down lists show every entry twice, the depot selectors list depots again, and the window opens on whichever tab was last used. Each time the report opens it should look like a fresh start: single entries in every list, consistent depot selection, and the first tab shown.

The report form is used through its default instance, so every ShowDialog fires report_Load again on the same object. Load appends the time-range captions to ComboBoxEdit2, appends the "all" entry q(13) and then each depot to ComboBoxEdit1, 3 and 4, and probably adds to DepotIDs in the depot loop. None of these are emptied first, so each reopening adds another copy. DepotIDs is a form-level list, so its indexes drift away from the combo positions. Loaded1 also keeps its old value, and going by the comment near the end of Load, it seems to gate whether the check box, combo and date handlers redraw. If it is still True from the last opening, setting SelectedIndex and the dates during Load would trigger redraws before the lists are rebuilt.

I could dispose the default instance after each use, or create a new report per call. But I don't know every caller, so making Load idempotent is the contained fix. Load should reset Loaded1 to False, clear ComboBoxEdit2's items, DepotIDs and each depot combo's items before refilling them, and select tab index 0 so the window doesn't reopen on the last page. A test should open the report twice and check that item counts match the first opening, that DepotIDs lines up with the combo entries, and that the first tab is active.